The editor gizmo drawing in MillaShield, which outlines the attack and block hitboxes, wraps every coordinate in an explicit float cast even though the sum already appears to be a float. The casts add noise to a long, repetitive block and suggest a type conversion that isn't happening. This makes the debug drawing harder to read and review. Please clean the gizmo code so each coordinate is a plain expression. The outlines must draw exactly as before, and the same tidy-up should apply wherever this drawing pattern is repeated in the project.

The gizmo method in MillaShield draws two rectangles, one for hbAttack and one for hbBlock, both in the same dark red. Each rectangle is four Gizmos.DrawLine calls: top edge, bottom edge, left edge and right edge. Each call first sets the x and y of the reused vecSt and vecEd vectors from transform.position plus the hitbox's left, right, top or bottom offset. Every one of those assignments wraps the whole sum in a (float) cast. That makes thirty-two cast expressions that are the main visual noise in the block.

The casts do nothing unless the hitbox fields are wider than float. transform.position components are floats. If left, right, top and bottom are floats too, which is what the casts being redundant implies, then the sum is already float and the cast is an identity conversion. So before I touch anything I need to check the type that hbAttack and hbBlock are declared as. If those fields were double, removing the cast would stop the code compiling, because C# does not implicitly narrow double to float. The compiler will settle this right away. If the fields are int, the addition still widens to float on its own, and the result is the same value the cast produced.

I considered a larger refactor. The eight blocks are nearly identical, and a helper that takes a hitbox and draws its four edges would collapse them. The code invites that. But this task is about removing misleading noise without changing behaviour. A helper would also change the structure of every other object that follows this pattern, and it would make the review harder to read as a pure no-op. I am keeping the line-for-line layout and the reuse of vecSt and vecEd, and only dropping the casts. Collapsing the duplication can be a separate change if someone wants it.

On edge cases, the order of the DrawLine calls stays as it is, and so does the Gizmos.color assignment before each rectangle. The z components of vecSt and vecEd are not written in these lines, so whatever they hold now they keep holding. Because the arithmetic is the same float addition as before, precision does not change and the outlines land on the same pixels. The guard conditions around each block sit outside these lines, and I am leaving them alone.

Other classes probably draw their hitboxes with this same cast-heavy pattern. The task asks for consistency, so I will search the project for the same (float)(transform.position… form and apply the identical cleanup there. For each one I will first confirm that the hitbox fields involved are not double. Any that turn out to be double keep their cast, or get an honest explicit conversion, rather than breaking the build.

There is little to test automatically, since gizmo drawing only runs in the editor. The useful checks are that the project compiles cleanly after the edit and that, in the scene view, the attack and block outlines for the shield appear in the same place and colour as before. If there is an edit-mode test harness, the thing to pin down is that the computed corner coordinates for a known transform and hitbox are unchanged. That is the only behaviour this code has.